When the camera follows the race leader or an average of the leaders, it stays stuck on runners chosen earlier. Even after someone else takes the lead, it keeps using the old targets. It should track whoever is currently leading, so the camera stays on the actual front of the race.

In the single-leader branch, the code sorts `runners` by `RemainingDistance`, takes the first runner's `LookingTarget` and adds it to `targetRunnerTransforms`. Because it never clears the list first, every refresh grows it, and anything reading `First()` keeps getting the runner picked on the first update. The multi-leader branch has the same flaw. It calls `AddRange` with the top `leadersToFollowCount` targets on every interval tick, so the averaged position mixes in leaders from earlier refreshes. The list also grows without bound over the course of a race.

The simplest fix is to clear `targetRunnerTransforms` right before adding in both branches. That keeps the list holding exactly the current picks. I'd rather do this than change the readers to use `Last()` or only the tail of the list, since the list would still grow. I'll also rewrite the two comments, which currently describe the accumulating behaviour as intended. A test should change the order of runners between refreshes and check that the list holds only the new leader, or only the new top N, and that its count never goes above `leadersToFollowCount`.